The HTTP helpers in MelraRel.Utilities do nothing today. DownloadString and DownloadFile return without sending a request and never call their completion callbacks, so any caller that waits on them, including the internet reachability check, waits forever. The UploadFile path has nothing to send the file either. These calls should make real HTTP requests and always report back, with either the response or the error. The reachability probe also needs to be pointed at a different address for a run through the MELRAREL_NCSI_URL environment variable, so it can be checked without relying on the public address.

Right now DownloadString(uri, method, parameters, completed, state) and DownloadFile with the same shape have empty bodies. The callers hand over a callback and a state object, and nothing ever calls the callback. The reachability check ends by calling HttpUtility.DownloadString against a fixed probe address and relies on OnDownloadStringCompleted to record the result. Because that callback never fires, the check probably never settles. There is also no UploadFile that takes a parameter dictionary and the file bytes, so the other UploadFile overloads have nothing to forward to. I still need to confirm that they all end up there.

I want one private Send routine that every public entry point uses. Each entry point should only adapt the raw bytes to its own callback. DownloadString decodes the bytes as UTF-8 on success and passes null on error. DownloadFile passes the bytes through unchanged. UploadFile reports only the error and the state. I'll use a single static HttpClient rather than creating one per request, because the helpers are static and called often. The public API is callback-based, so Send can be async void and await the client. It then calls back from whatever thread the continuation runs on, which is a pool thread here. I won't block on the result, because that would stall the caller for the full length of the request.

The parameter handling needs care. An empty or missing method means GET, and the method is upper-cased before use. For GET, or for any request that already carries a body, the parameters go into the query string and are appended to any query already on the URI. UriBuilder.Query includes the leading '?', so I strip it before joining with '&'. For any other method without a body, the parameters are sent as an application/x-www-form-urlencoded body. UploadFile turns its dictionary into a key=value query joined by '&'. If fileData is null it substitutes an empty array, so the request still counts as carrying a body and the parameters stay in the query. Every failure has to reach the callback: a bad URI, a network error, and also a non-success status, via EnsureSuccessStatusCode. So everything sits inside one try block, and done runs exactly once after it, with data left null when there is an error.

The probe address now reads MELRAREL_NCSI_URL and falls back to the existing address when the variable is unset. The 60-second caching around the check stays as it is. The other UploadFile overloads need a look to be sure their arguments line up with the new signature. Any callers that assumed the callbacks never ran should also be checked, since the callbacks will now fire from a pool thread.

A test should run against a local listener. It should check that a GET with parameters arrives with them merged into an existing query. It should check that a POST without a body arrives with a form-encoded body. It should check that an upload sends the exact bytes with the parameters in the query. A server error must reach the callback as an exception with null data. Finally, with MELRAREL_NCSI_URL set, the reachability check should hit the local listener and complete.